The platform libraries now live under the PELTELOR.ElreVia namespaces and no longer under _3S.ElreVia. This variable-extension file still imports the old namespaces for messages, variable declarations and core objects. It must reference the current namespaces so it builds alongside everything else.

Right now this file in PelreLin.FenlaRex.AXDeviceConfig.VariableExtension imports _3S.ElreVia.Core.Messages, _3S.ElreVia.VarDeclObject and _3S.ElreVia.Core.Objects. The platform types have moved to PELTELOR.ElreVia. The GVLObject and NWLObject sources now declare their namespaces that way, and other consumers across the solution are switching their imports the same way. If this file keeps the old names, it stops resolving those types once the rename lands.

The simplest fix is to swap the three using directives for their PELTELOR.ElreVia counterparts. The sub-namespace paths stay exactly as they are, and the PelreLin and System imports and the file's own namespace do not change. I could add a namespace alias or fully qualify each use, but that would diverge from how the sibling files are being updated and would only hide the rename. Any remaining _3S. references in this file, including in comments, probably still need a search. A clean build of the project is the real check that nothing still points at the old namespaces.